When the device name, the glyph or the glyph's visibility changes on a DeviceRow, the row keeps the size it had before. Text and glyph can get clipped, or leave empty space behind them. The row should resize to fit its new content, the way it already does when Scale changes.

Right now the Glyph, ShowGlyph and DeviceName setters store the value and call only InvalidateVisual. That redraws the row but never asks the layout system to measure it again. Scale already calls InvalidateMeasure before InvalidateVisual, so its size is recalculated. The measure pass probably depends on the name's text width and on whether a glyph takes up room. If so, changing any of those three leaves the desired size stale until something else triggers layout. I'll give those three setters the same pair of calls Scale uses. Accent only changes colour and doesn't affect size, so it stays visual-only.

I could use a dependency property with AffectsMeasure metadata instead. But the class uses plain backing fields throughout, so matching the Scale pattern is the smaller and more consistent fix. These setters don't check whether the value actually changed, so setting the same value still invalidates. That's harmless.

A test should create a row and measure it. It should then change DeviceName to a longer string, or toggle ShowGlyph, and check that DesiredSize changes once layout updates.